The business-layer report class for discharge completion, B_Rpt_DischargeComplete, keeps its data-access object in a field called `drw`. That name says nothing about what the field holds, and it differs from how the related report classes are being named. Give the field a descriptive name that matches its type, so the BLL report classes read the same way. Nothing the class does should change.

B_Rpt_DischargeComplete builds a D_Rpt_DischargeComplete in each of its two constructors, one without arguments and one taking a connection string. It stores that object in the private field `drw`. Its three methods just call through that field, each inside a try/catch: GetDischargeCompleteRecordTotalCount, GetDischargeCompleteRecordByPage and GetDischargeCompleteRecord. It is unclear what `drw` was meant to stand for. The same problem is being fixed in the weighing-record BLL classes, whose `drd` field becomes `d_Rpt_WeighingRecord`. So I'll name this field after its type too, `d_Rpt_DischargeComplete`, rather than invent another short name.

This is a rename only. The field is private, so outside code cannot use it. The only places to update are the two constructors and the three method calls, and I should search the rest of this file for any other use of `drw`. Constructor arguments, method signatures and the catch blocks stay exactly as they are. A compile is the real check. An existing test of the three query methods, if there is one, should still pass unchanged, with each result still coming from the matching D_Rpt_DischargeComplete call.